Several of the ledger reporting SQL functions give wrong results. The adjustment entries drop far more bank rows than intended. The payroll account lookup can return the configured fallback even when a higher-priority source exists. The consolidated ledger details assume a department multiplier of 1000 instead of the configured `department_multiplier`. Reports should exclude only the intended rows, pick the highest-priority account, and consolidate accounts using whatever multiplier is set up, so installations with a different multiplier get correct totals.

In the `adjustment_entries` CTE the filter reads `vendor_id <> '*' AND RIGHT(id::text, 1) <> '9'`. That drops a row if either the vendor is `'*'` or the id ends in `9`. The intent is to exclude only rows where both hold, so the condition has to be the negation of the conjunction: `NOT (vendor_id = '*' AND RIGHT(id::text, 1) = '9')`. I state it that way rather than rewriting it with De Morgan as an OR of inequalities, because the negated form shows the intent directly. A test should cover a `'*'` vendor whose id ends in another digit, and a normal vendor whose id ends in 9. Both rows must survive, and only the combined case is removed.

In the payroll account query, the system_setup branch of the `UNION ALL` ends with `LIMIT 1` and has no parentheses. PostgreSQL then binds that LIMIT to the whole union, not to the branch. The union gets cut to one arbitrary row before the outer `ORDER BY priority, date DESC LIMIT 1` runs, so a priority-1 row can be lost. Wrapping that branch in parentheses scopes the limit to the system_setup select. The outer ordering then sees every candidate. A test should confirm that a priority-1 row wins whenever it exists.

In `gl_accounts_ledger_details_w_consolidated`, the `WHERE` clause already compares against `(SELECT department_multiplier FROM setup)`, but the projected `account_id` still uses `% 1000`. With any other multiplier, the remapped id would not match the filter. I'll use the same setup subquery in the projection for consistency and fix the comment that says `% 1000`. A test should use a multiplier other than 1000 and check the consolidated ids.